The article tree no longer resolves its helpers cleanly now that the shared base code is split between the Quatero.Basis and Belletra.Basis libraries. Names such as UtilString, GlobalVar, Logging, ProgrammModus and Bilder can each point at more than one place. The tree's search call is also not tied to the article data class that the new automated tests use. The tree should build against the split libraries and behave as before. Its search should go through the same article search the tests cover, and background-worker errors should be logged under the article-master module.

The tree class, ArtikelBaum, uses short names throughout. These include UtilString.NZ and UtilString.IsStringLeer, ProgrammModus.ProgrammModulModus in the constructor, Bilder.ImageListMenueImage for the tree's image list, and GlobalVar.LiBraSRegistierung to decide which sub nodes appear. The Light, Aboverwaltung and isBuchProg flags are checked in several branches of the sub-node builder and in GenerateBaumAnlegen. Errors from m_BackgroundWorkerBaum go through Logging.Exception with LibrasModul.Artikel. The search methods call DatenSucheBaumResultArtikelObjects with no qualifier, once for the main term and once more for a single article picked in the dialog.

With the base code split, these short names probably resolve to more than one type, or to the wrong one, because both Quatero.Basis and Belletra.Basis bring similarly named members into scope. The AdrBaum class already moves to Datentypen.UtilString, and the new AdrDetailsKonto file imports Quatero.Basis.Datentypen and Belletra.Basis.Variables side by side, so both families are clearly meant to be used together. I plan to spell out the full path at each use. That means Quatero.Basis.Datentypen.UtilString, Quatero.Basis.App.ProgrammModus and Quatero.Basis.App.Bilder, plus Belletra.Basis.Variables.GlobalVar and Belletra.Basis.Logging. For the search I will call ArtikelConnect.DatenSucheBaumResultArtikelObjects directly. The test project calls it the same way and passes ArtikelConnect.ArtikelSuchFelderOption, so the tree and the tests exercise one entry point.

I could add file-level Imports or aliases instead. An extra Imports line is what creates the clash in the first place. An alias would hide which library a call really lands on. Full qualification is noisier, but each line then states where the member lives, and it cannot change meaning if another import appears later. I am keeping the change to this file's references and leaving the surrounding logic alone. That covers the dialog condition, clearing the search box only when the dialog returns an article, the re-search with ArtikelSuchFelderOption.Baumsuche that accepts only a matching ArtikelIdent, recording the first hit under LAS_ARTIKEL_KEY, and the per-flag sub nodes.

One change is more than a qualification. The RunWorkerCompleted handler will log under LibrasModul.ArtikelStamm instead of LibrasModul.Artikel. That moves where tree-building failures show up in the log, so anyone filtering logs by module needs to know about it. The early Return after logging stays as it is.

Other short names remain in the file, such as UtilInt.NZ in the node-name parsing, SqlConnector.DLookUp, RegistrySection, PopUpLetzteAufrufe and Allgemein.ArtikelConnect.isAccessAktiv. I am assuming these still resolve uniquely, but that needs a check once the build runs against both libraries. I also need to confirm that ArtikelConnect exposes DatenSucheBaumResultArtikelObjects as a shared member, since the tree and the tests both now rely on that. The access-reservation call keeps its argument list and only qualifies the NZ conversion of m_selArtikel.ArtikelIdent.

The tests need to pin down the search behaviour the tree depends on. A search by ISBN written without hyphens should return exactly the matching article and not another one created alongside it. A word from the title and the article number should also find the article in the tree's own search mode. Because the tests write LiBraS registry settings pointing at a test database and run with parallelisation switched off, each case should create its own articles and assert on ArtikelIdent, not on counts that other tests could change.